On phones, a camera view the player picks by tapping early in a race gets overridden a few seconds later by the forced startup camera change. A view picked with a two-finger tap is lost after a temporary camera switch is restored. The player's chosen view should stick in both cases.

There are two branches in CarCamera that cycle CamMode, wrapping 6 back to 1. The first already calls CacheCamMode(). However, the "_kForcefullyChangeCameraOnStartup" PlayerPrefs flag stays set. So the startup logic that reads this flag probably still fires after the player has chosen a view, and replaces that choice. I will clear the key right after caching, in that branch, guarded by HasKey. A manual choice then cancels the pending forced change. I'm doing this instead of changing the startup code, because the player's tap is the event that makes the forced change obsolete. Whatever reads the flag still needs a look to confirm that deleting the key is enough.

The second branch, probably the multi-touch one, cycles CamMode but never calls CacheCamMode(). RestoreCamMode then brings back a stale view. Adding the call there fixes it. A test should cover a single tap that still holds its view past the startup window, and a two-finger tap that survives ChangeToTemporaryCamMode followed by RestoreCamMode.